Reading part of a file whose data is stored inline in a BTRFS filesystem returns the wrong bytes whenever the read starts past the beginning of the inline extent. It always returns data from the extent's start. Reads at any offset should return the correct bytes.

In the inline-extent branch, the code checks that the item is large enough. The item must be at least 21 bytes, and RamBytes must not exceed the item size minus 21. It then copies min(RamBytes, numBytes) bytes starting at the item's offset plus 21 plus BTRFS_HEADER_SIZE. The requested fileOffset is never used, so a read at, say, offset 100 inside a small inline file gets bytes from offset 0. It can also report more data available than really remains after that point.

I'll compute inline_offset as fileOffset minus key.Offset. I'll add it to the source offset and subtract it from RamBytes when computing available. This probably assumes the lookup guarantees key.Offset <= fileOffset. It also needs fileOffset to be within RamBytes, or the unsigned subtraction wraps. That is worth a look, and I may need an explicit guard that returns zero at or past the end. Tests should read an inline file at offset 0, at a middle offset, and at one short of the end, then compare the bytes and the returned lengths.